When a screenshot is saved and files with the current number and the next number already exist, the save overwrites an existing screenshot. This happens for example after a restart. Saving should always go to a fresh number and never clobber an earlier capture.

Today both the Save path and the snapshot path build a name from PlayerPrefs "Default", "Screenshot", plane.name and piccount. If that file exists, they bump piccount once and rebuild the name. They never check the new name. After a restart piccount starts low again, so with Screenshot…2 and …3 on disk a single bump can land on a name that is already taken. EncodeToPNG's bytes then overwrite a user's earlier picture.

The fix is to turn both single checks into loops that keep incrementing until the name is free. I'm keeping the existing counter and naming rather than adding a separate "find next free index" helper, because the two sites already share the same shape. piccount still persists across presses, so later saves start from the raised value, and the comments should say that. A test should pin this down: restart with an existing ScreenshotBox2.png, snapshot and save, then expect ScreenshotBox3.png to appear and the Box2 bytes to be unchanged.